In the outline effect's vertex modification, the best-fit scaling factor lives in a local named `num`. The name says nothing about what the value is, so anyone reading the four diagonal shadow passes has to trace it back to work out that the outline distance is being shrunk along with best-fit text. Give this value a descriptive name so the code reads clearly. Rendering behaviour must stay exactly the same.

Right now the method gets the `Text` component and sets a float to 1. If the text uses `resizeTextForBestFit`, it overwrites that float with `fontSizeUsedForBestFit` from the cached generator divided by `resizeTextMaxSize - 1`. It then calls `ApplyShadow` four times, once for each sign combination of `effectDistance.x` and `effectDistance.y`, and multiplies both offsets by that float every time. The comment already calls this scaling the outline, but the variable is named `num`, so eight multiplications read as "times num" and the reader has to go back up to learn what it is.

I'm renaming it to `scale` because that is what the nearby comment calls it and it matches how the value is used. I'm not pulling it into a helper or caching pre-multiplied distances. Either would be a bigger restructuring than a readability fix needs, and it could hide the symmetric pattern of the four passes. The declaration, the best-fit assignment and all eight uses inside the calls have to change together. The name is local to the method, so nothing outside needs to change. I'm leaving the `start`/`count` bookkeeping and the divisor of `resizeTextMaxSize - 1` exactly as they are.

Because this is only a rename, the output has to be identical. A useful test builds a mesh for a best-fit `Text` with an outline and compares the vertex positions before and after the change. It should also cover a non-best-fit text, where the scale stays 1 and the offsets equal `effectDistance`.